Two menu problems need fixing. After opening achievements, the game sits in the toast state, and pressing Escape should bring the player back to the menu groups. Translation files containing XML comments should still load, so translators can annotate entries.

The achievements test clicks m_ButtonAchievements, checks the PlayGameServices.showAchievements log entry, and stops at GameState.Toast. Nothing yet checks how the player leaves that state. The Escape handling probably has no case for Toast. I want Escape there to return to GameState.MenuGroups, the same as backing out of other menu states, rather than adding a special dismiss control. I'll extend this test with "key Escape" and assert MenuGroups. The German test writes a minimal German.xml with a string named Pause and expects "Pausiert" after a restart. A comment placed before that string probably breaks the loader, which likely treats every child of a section as a string element with a name attribute. The right fix is for the loader to skip non-element nodes, not to ask translators to keep comments out.

The test only needs the comment added before the Pause string. The "Translations loaded for German language" log line and translate("Pause") returning "Pausiert" then show that the comment is ignored and the following entry still loads. In the same batch, the play tests also check that after turning left, the main camera's forward matches the forward of the "Sun" object. That probably needs a matching game-side change, which I still need to look at.